Printing or exporting customs documents from the archive (BD declarations, TIR carnets and SMGS waybills) produces nothing, because the customs module supplies no PDF creator for their print requests. Users need to get a PDF, or a printout, of a saved document's kind, number and filled-in fields. For a list, the data should come from the archive of the matching document kind.

At start-up the customs module already links each document class to its archive table and document types through MuitineDocumentTypeExtension.Register, for Air, APS, SMGS and the others. It does nothing comparable for printing, so when a print or PDF export arrives with DocumentPrintArgsBase, TirDocumentPrintArgs or SmgsDocumentPrintArgs, MuitineDocumentPdfCreator probably has no factory to look up. The new MuitineDocumentDataPdfCreator in Core.Print writes the document's kind and registration number, then "path: value" for every item holding a value. It also builds a PrintDocument when the destination is Print. It takes a MuitineDocumentType that says which archive a list is read from.

I register it right next to the existing type registrations, through MuitineDocumentPdfCreator.Register. The key is the print-args type, and the value is a factory taking the environment. The base DocumentPrintArgsBase maps to BD, and the TIR and SMGS args map to Tir and Smgs. I still need to check whether Register resolves by exact type or walks the class hierarchy. If it walks the hierarchy, the more specific TIR and SMGS entries must win over the base entry. A test should archive a TIR document with a known Tir_Nr, request a PDF through TirDocumentPrintArgs, and read the file with PdfPig to confirm that the number is there. It should do the same for a BD document through the base args.